When a post is saved again through its full update with a different set of departments, the old post–department links are not removed. They pile up next to the new ones, so the post seems to belong to departments it was taken out of. A resave should leave only the departments sent in.

In the post controller's full update, the link ids read before the commit select `T_SC_DEPARTMENT_POST` rows where `DEPOST_ID == entity.ID`. The code comment says these rows are deleted before the new ones are inserted. But the link's post is held in `POST_ID`, and the test already queries links that way. So the filter probably matches nothing, nothing is deleted, and every save only adds rows. The fix is to filter on `POST_ID == entity.ID`. I keep the current read-then-delete flow and its `BaseFilter(entity.ORG_ID)` rather than adding a separate cleanup. How the delete is applied, hard or soft, still needs a look.

The existing test creates a post with two departments. I extend it to save the same post again with only `deps[0]`. Then I assert that exactly one undeleted link exists for that post. I read with `AsNoTracking` so stale tracked entities in the test context don't hide the result.